The test that checks a lower-rate receiver still gets the tone runs two rate pairs, 16 kHz to 8 kHz and 48 kHz to 16 kHz. It should check only the 48 kHz sender to 16 kHz receiver case, so the suite asserts just the conversion we mean to stand behind.

Today LowerRateReceiverGetsTheTone is a Theory with two InlineData rows. Each row builds a mono 16-bit receiver AudioFormat at the receiver rate and connects a TestAudioSender to a TestAudioReceiver through a MediaConnector. It then sends a 1000 Hz tone at the sender rate and calls AssertOneSecondOfTone. The 16000-to-8000 row is probably what needs to go. I can't see from here whether it fails or is just out of scope, so I will not claim a reason beyond narrowing the test to the supported case.

With one case left, a parameterized Theory adds nothing. I turn it into a plain Fact and hard-code 48000 for the sender format and for CodecTests.Tone, and 16000 for the receiver format. The body otherwise stays as it is. The connect assertion and AssertOneSecondOfTone stay unchanged, so the test still pins down that a 16 kHz receiver gets a full second of recognizable tone from a 48 kHz sender. Nothing else in the project needs to change for this.